The file storage plugin misbehaves in several places. Icon lookups leak native icon handles, and the temporary download file stream is not released if a write fails. A download retried after a session refresh loses its offset and part size. Read-rights and size-limit checks on multi-file downloads look at the wrong files. Partially completed bulk deletes retry the wrong file IDs. Several successful operations discard the new session id the server returns. Upload error paths leave the stream open. These should all behave correctly so long sessions stay stable and bulk operations act on the intended files.

The icon path calls SHGetFileInfo with SHGFI_ICON and wraps the returned handle with Icon.FromHandle. That wrapper does not own the native handle, so every lookup leaks a GDI icon. I'll clone the managed Icon so it holds its own copy, then call DestroyIcon on shinfo.hIcon. That means declaring DestroyIcon from user32.dll next to the other interop declarations. Cloning before destroying matters, because an Icon built from a destroyed handle would be invalid. In the download save, the FileStream is closed only if Write succeeds, so a using block fits better than a try/finally.

The RETRY branch of DownloadFile stores the new session id and then calls DownloadFile(FileId, Login). That drops Offset and PartSize, so a chunked download restarts or fetches the wrong part. The retry has to pass both values through unchanged.

The rights check before a download compares every file against FileIdList[0] only, so files after the first are never checked for missing read rights. Contains(SingleFile.Id) covers the whole list. This works only if FileIdList holds strings, since the old code called ToString on its elements; I still need to confirm that. The size-limit loop has an inverted condition. It adds the ID whenever the file does not match, or the login differs, or the file is under MaxFileSize, so unrelated files push IDs into AllCheckedElements, probably many times over. It should add only when Id and Login both match and the size is within the limit. The else branch after the limit warning needs the same match guard, otherwise it adds IDs for files that aren't the one being checked.

When a bulk delete partly succeeds, both DeleteFiles and DeleteSessionFiles call RemoveRange(NumberOfProcessedFunctions - 1, Count - NumberOfProcessedFunctions). That keeps the processed head and cuts the tail, which is the reverse of what the retry needs. The processed IDs are at the front, so RemoveRange(0, NumberOfProcessedFunctions) is correct. In DeleteSessionFiles the count comes from GetNumberOfOKCalledFunctions() - 3. If that is ever negative or larger than the list, RemoveRange throws. I should check how the count is derived, but the old form was already fragile at zero.

Several success handlers read NewSessionId and never store it: description change, name change, the notification-login and owner-notification updates, the move, and one more later operation. The RETRY paths already write Webweaver.MainForm.WebweaverConfiguration.SessionId, so I'll do the same in each success branch. In the quota update I'll break once the updated quota has been added to QuotaList. The loop has found its entry, and continuing after changing the collection could revisit entries or fail during enumeration. In the upload routine, the error-result branch and the catch both need stream.Close(). I have to check that stream is assigned before anything in the try can throw, or the catch will hit a null reference, and that the RETRY/RESUME paths reopen the stream rather than reuse it.

Tests should cover these. A retried download keeps its offset and part size. A two-file download where only the second file is unreadable gets flagged. The size-limit list contains only matching IDs under the limit, each once. A delete reporting N processed retries exactly the remaining IDs in order. The stored session id equals the one from each successful response. Repeated icon lookups do not grow the GDI handle count.